The shared test world that every engine test boots (GameWorld) gives the machine no DLC catalogue. The engine reads this machine's pandora URL from a catalogue named by GAME_ASSETS_DIR, so tests that start the application have nowhere to read it. The world should come up with a minimal catalogue in place, and the zip-pack helper that one DLC test keeps privately should be usable by other tests.

The GameWorld setup writes design spreadsheets under Root and then builds and starts GameApplication. It never places a DLC catalogue, and it never sets GAME_ASSETS_DIR, which the README names as the place where the catalogue lives and where this machine's pandora URL is read. The smallest thing that satisfies this is a single dlcfilemap pack under Root/dlc whose dlcFileMap.json has empty contents. It has to exist before App.Start(), so the environment variable must be set before the application is constructed. I set it through a libc setenv P/Invoke rather than Environment.SetEnvironmentVariable. My guess is that the engine reads the process environment natively, and the managed call might not reach it, but that still needs checking. A libc import also ties the tests to a Unix-like host.

The zip-writing helper already exists as a private static Pack in the DLC manager test. Rather than copy it, I move it onto GameWorld as public static and point that test's two calls at GameWorld.Pack. The test's own catalogue lives at a separate path ("catalog" rather than "dlc"), so it should not collide with the default one. The test should pin down that installing castle_pack still lets AssetStream read "walls".